A group ghost that has just been placed for the first time cannot be picked up again at once, because the placing flow never frees the player's "moving a group" state. A ghost also wrongly reports an invalid position when it leaves one of several overlapping map zones it is standing in. Both should behave correctly.

At the moment the first valid left click in GroupControl, with create set, pays influenceAmount, instantiates the group, clears create and active, and plays the placement sound. It never schedules MovableAgain. Only the branch that re-places an already created ghost does that, after 0.2 s. So hudScript.movingGroup probably stays set after a first placement, and the player cannot grab that group, or any other, until something else resets it. I'll add the same delayed MovableAgain call to the create branch. The delay stays, so the click that placed the group doesn't immediately pick it up again. The comment needs to say the delay covers both cases.

OnTriggerExit sets blueCorrect to false whenever the ghost leaves a matching zone, even though counter tracks how many zones it overlaps. I'll set it to counter > 1 before decrementing, so it only becomes invalid when the last zone is left. EnemyGroupControl and GroupControlRed have the same pattern and need the same fix. A test should place a knight, wait 0.2 s, check movingGroup is false, and then confirm the ghost can be picked up again.